The test doc comments in this client test class call the match server "002", a bare code that tells a reader nothing. They should name the server DorvaTor, as it is called elsewhere, so readers can tell whose state and behaviour each test describes.

The summary on `Served`, which returns `Rules.controller.GetPlayerByUserID(userId).GetSession()`, calls this the match server's record of a player, "002's state". The summary on the FE0085 starter-deck test says the heal is one "002 does not build". "002" is an opaque label. Elsewhere the server is known as DorvaTor, and these comments would fall out of step. I only change the wording of the two summaries to say DorvaTor. No code, names or test logic change. `Served` keeps the same body, and the FE0085 test keeps its stated expectations: the card goes back to the hand with the quantum kept, and health stays alike on both sides.

I am not renaming `Served` or adding an alias. The method name describes its role, not the server's name, so it can stay. I should still search the rest of this file and nearby tests for leftover "002" references that mean the server, and update any I find in the same way. Since this is only comment text, no new test is needed, and the existing tests should pass unchanged.